The partial files of ChangeRequestSettingsForAmendmentSupportControllerGenerated carry leftovers that nothing uses: table fields such as `_tblBudgetOriginTable` declared but apparently never read, plus stale using directives. They clutter the generated controller and cause unused-code warnings. Strip the dead declarations so the class builds cleanly with the same behaviour.

In this partial, `_tblBudgetOriginTable` is a protected MVCViewTable field. Its only purpose seems to be holding the table around the budget origin value row. The code around it works directly with `_trBudgetOriginValueRow`, `_trBudgetOriginValueRowTdCell3` and `_lblBudgetOriginValueLabel`. The same table field is also declared in another partial, so it is duplicated across partials of one class. The `Fenlalio.CommonLibrary.MvcLib.ViewHandlers` import looks unused here. So I drop both the field and the using, and I leave the row, cell and label fields alone.

The class is partial, so before deleting anything I have to search every partial, and any derived non-generated controller, for reads or assignments of `_tblBudgetOriginTable`. The sibling table fields being cut alongside it, such as `_tblFinancialSettingsAmendmentTable`, need the same search. A protected field is visible to subclasses, so a quiet override could break. The check that matters is that the project still compiles and the amendment settings page still renders and binds the budget origin value.